In the label editor's data-property validation code, two local variables have misleading names. The boolean that decides whether the shown-data text box is enabled is named exactly like the txtShownData control it controls. This makes assignments such as "ucPropData.txtShownData.IsEnabled = txtShownData" confusing to read. Separately, the result of a regex match is named isNaN, although true actually means the input matches the allowed character pattern. I want both locals renamed to say what they hold, with no change in behaviour.

In the validation method, two flags start as true: shownDataLengthIsRight and a local bool called txtShownData. A switch on the selected DataType can clear them. The Const branch, when it applies to a Barcode1DEncoding item, sets the length flag to false and keeps the other true. The Database branch clears both when no field is usable. So does the variable-name branch when the variable combo is empty, disabled, has nothing selected, or has "None" selected. Then the local is assigned to ucPropData.txtShownData.IsEnabled. Because the local shares its name with the control, that line reads as if the control were being assigned to itself. I will rename the local to shownDataEnabled, since it only decides whether the text box is editable.

Further down, Regex.IsMatch(shownData, charPattern) goes into a variable named isNaN. When it is false, the code shows the "inputDataIscharNumner" error. So true means the data is acceptable, which is the opposite of what "not a number" suggests. The name isValid matches both the match result and the error check that uses it.

Both renames are local to their methods. No field, property or XAML name changes, and the control txtShownData stays as it is. Every assignment to the enable flag, including the chained ones in the Database and variable branches, needs the new name, or the build will fail. A simple compile catches any I miss. Behaviour must not change: the text box enable state and the lblErr visibility should be the same for each DataType. The character-pattern error should still appear exactly when the regex does not match. A regression check should confirm this across the Const, Database and variable cases.